The team character card should animate every time it is shown or hidden, not only the first time. Showing it must grow it to its displayed size. Hiding it must shrink it to nothing. Doing it again must replay both animations. We need coverage that guards this behaviour against regressions.

TeamChrCard has Disp and Hide, which drive scale tweens on the card's transform. The existing tests probably check at most a single show, so nothing guards the repeat case. A card whose tween is created once and then only reused or never restarted would pass a single-show check while staying frozen on later calls. That is an easy mistake with tween objects that auto-kill or finish. Whether the card's implementation already handles this still needs a look. No other code changes go with this test, so I expect it to pass as written and act as a regression pin.

I build the card on a bare GameObject and run the engine loop for 30 frames after each call, which should let each tween finish. I compare exact scales: (1, 1.5, 1.5) after Disp and Vector3.zero after Hide. The key assertion is the second Disp reaching the full scale again after a Hide. Exact equality relies on the tween landing precisely on its end value, which holds if the tween sets its final value on completion.